The template tests that load template metas skip themselves when the fragment resources are missing, but they use their own copy of that skip check. Those tests, including the Proxmox ones, should rely on one shared, consistent rule for when fragments are missing.

Today `MetaFactAttribute` lives beside the `DepotRun` helper in the template tests. It holds twelve fragment names, such as `ClusterVD_fragment`, `CSV` and `SmpStorageArray_fragment`. It looks each one up through `Resources.ResourceManager.GetString` and sets `Skip` with the missing names when any lookup returns null. The Proxmox, vCenter plugin and Tin trial tests all use it. A fragment check probably also lives under `EvveVex.SmartDeployment.Tests.GuestOs`, so the rule exists twice and the two copies can drift apart.

I'll switch these facts to `NeedsFragmentsFact` from that namespace, add the `using` to each file, and delete `MetaFactAttribute` along with the `Templates` import it alone needed. I still need to confirm that `NeedsFragmentsFact` covers at least the same fragments. If it checks fewer, these template tests would run and fail on a missing fragment instead of skipping. I also need to search for any remaining `MetaFact` users so nothing is left broken. A check should pin down both cases: with a fragment absent, these facts are reported as skipped, and with all fragments present, they run.